Callers compile against member names that these enums do not define. A status enum lacks an archived value, and a theme enum lacks Electric and Metro. The enums need those names so that calling code builds, with each alias meaning the same value as the member it stands for.

Today the status enum ends at Done, Cancelled, Postponed and Deleted. The theme enum ends at Legacy, Office2013, Office2016 and Office2016Dark. Callers refer to Archived on the first and to Electric and Metro on the second, so those references fail. Where a caller's name only renames an existing member, I want an alias, as in Archived = Deleted, rather than a new value. An alias keeps stored and serialized values unchanged, while a separate member would split one state into two numbers. Electric and Metro have no existing counterpart, so they become new trailing members. Putting them last leaves the earlier implicit values where they are.

The same treatment applies to the sibling enums in other files, which gain Custom = Other and the action and private-vault additions. One edge case is that with an alias, ToString and Enum.GetName may return either name for that value, so code that round-trips names needs a look. The status enum also carries the AngularModelGenerator attribute, so the generated client model probably needs regenerating. A test should pin that Archived equals Deleted, and that the existing values of both enums do not shift.